Macros placed in a drop-down menu such as File can be added and run, but they cannot be edited afterwards. Right-clicking one does not open it for editing, and a middle-click does not respond the way macro buttons do. This holds both right after saving and after a restart, when the menu macro is restored. Menu macros should support the same right-click edit and middle-click behaviour as the other macro buttons.

Today AddMenuItem creates a plain ToolStripButton inside the drop-down and never attaches the edit handler, so mouse-downs on it do nothing special. On restart, the load path for a macro whose owner is a ToolStripMenuItem takes a different route: it inserts the pre-built newItem straight into DropDownItems. That means restored menu macros skip whatever setup AddMenuItem does. I want one way to build menu macros. AddMenuItem will create a ToolStripMenuItem, which is the proper type inside a drop-down, call AddEditHandler on it, and return the item so the loader can set its Image. The loader will then call AddMenuItem with the name, codeKey and sequence. That loader path probably already registered codeKey in m_toolStripItemsWithMacros, and AddMenuItem adds it again, so I have to remove that entry first or the dictionary Add will throw.

The test should right-click the menu macro both before and after a restart and check that the form title becomes "MetaNote - MenuUpper". It should then resave it as a new macro and check that the item keeps its index 9, now shows the new name, and runs the new code. A middle-click should show the "this feature needs you" message.